FindBinaryDefect is only tested for dark defects (DefectContrast.暗瑕疵), and bright-defect detection (亮瑕疵) probably does not work correctly today. Light spots on a darker background should be found and located just like dark spots, and a test should prove it.

The current test builds an image with a background of 150 and a 10×10 block of 20 at rows 60–69 and columns 30–39. It runs FindBinaryDefect with area 50, usethreshold 20 and channel 1, and checks Found, the "Bin值" funtype and the region centre at 64.5, 34.5. Nothing tests the 亮瑕疵 branch, so its threshold direction (whether it keeps pixels above or below the threshold relative to the background) is probably wrong or at least unverified. I need to look at how FindBinaryDefect derives its bound for bright contrast and fix that code so it mirrors the dark case.

For the test, I reuse the same parameter object with contrast switched to 亮瑕疵. The image is a 170 background with a 240 block in the same place. The block is 70 above the background, well beyond the usethreshold of 20, and its 100 pixels exceed the area of 50. The test should assert Found and the same centre, which pins both the detection and the region location for bright spots.